The base class for volume-bound copy items stores the volume serial number and label in fields called SetId and SetName. That reads as if they belong to a copy set. The doc comments, the serialization keys (VolumeIdKey, VolumeNameKey) and the store records (VolumeId, VolumeName) all describe a volume. The fields should carry volume names everywhere they are used, so the code reads consistently and nobody mistakes them for copy-set identifiers.

In this item class, DisplayPath shows SetName, or formats SetId when the name is empty. The refresh path looks up CopySetStore.Find(SetId). The fallback lookup skips an id of 0u and then tries FindByName(SetName). Those fields are declared on the base class, where the comments already say "the volume's id (serial number)" and "the volume's name (label)", and they parse from VolumeIdKey and VolumeNameKey. The store records expose VolumeId and VolumeName, so every comparison looks like child.SetId == record.VolumeId. The mismatch is the whole problem. Behaviour is fine.

I'll rename the two base fields to VolumeId and VolumeName and not add aliases, since there are no external callers worth a compatibility shim. The compiler then lists every use. These include this file, the child item's Find(SubPath, ...) calls, the two places that build a ChildCopyItem from a record, the matching lookups for FileItem and ChildCopyItem, and the test object initialisers. The serialized keys don't change, so saved configurations still load. Logic stays identical: the 0u check, the name fallback and the null-coalescing display all stay as they are. The existing round-trip test that serializes FileItem and ChildCopyItem should keep passing unchanged apart from the initialiser names, and that is what pins down that the on-disk format is untouched.